When a sync conflict fails and no conflicting data object can be found, building the custom sync error message dereferences the SQL error even when it is null. A non-SQL failure then crashes instead of reporting. The handler should report whichever error message is available.

Today, when returnConflictDso(sa) gives back null, the handler formats Properties.Resources.SqlErrorWithNoDSO with serr.Message. The existing comment already admits this reads serr.Message before serr is checked for null. So whenever the failure is not a SQL error and serr is null, this path throws a null reference. That hides the real error and probably aborts the conflict handling. I don't need to restructure the method or add a new resource string. It's enough to choose the message inline: serr.Message when serr exists, otherwise sa.SyncEvent.Error.Message, and an empty string if that is also null. Then the format call always gets a value, and the early return stays as it is.

I'll rewrite the comment so it describes the new behaviour. One thing still needs a look: whether sa.SyncEvent itself can ever be null here, because this expression assumes it isn't. Tests should cover three cases with no conflicting object. With a SQL error, the SQL message is used. With only a general error, that error's message is used. With neither, the format runs with an empty string and no exception is thrown.